Every `Generate` override in the wide and narrow "Ogolem" report forms casts `record.Data` to `object[]` before indexing each field. The same repeated cast appears in the other report and import forms. Since `record.Data` can now be indexed directly, these casts are redundant noise. They make long, already repetitive layout code harder to read and to check against the column positions. I want every form to read its fields straight from `record.Data` by index. Output must stay exactly the same: same columns, widths, rows, alignment and string conversion.

Each `Generate` in this file is a long series of `TextField` calls. Each call takes a column, a row, a width, a height and a value. The value is always written as `(System.String)((object[])record.Data)[i]`, sometimes followed by `HorizontalAlign.Right`. The outer cast to `object[]` exists only because `record.Data` used to be an untyped value. Now that the record's data can be indexed directly, probably because it is exposed as an object array, that cast does nothing except add parentheses to dozens of lines. In those lines the numbers that matter, such as 115, 130 and 205 and the field indices, should stand out.

I am removing only the array cast and keeping the `(System.String)` cast on each element. The elements are presumably still typed as object. The string cast is what currently makes a non-string element fail, so keeping it preserves that behaviour. I considered adding a small per-form accessor that returns field `i` as a string. That would shorten the lines further, but it adds a new member to every form class and changes how each call reads. Dropping the cast keeps every form in the same flat shape as its neighbours, which matters because these classes are compared against each other by eye. The wide forms all use the 115–205 amount grid, and the narrow forms use 95–140 with the frame at 155.

The edge cases should behave as before. If `record.Data` holds fewer elements than a form indexes, the access still throws. `Report_Ogolem_MatOdp_szeroki`, `Report_Ogolem_Grupa_szeroki_3`, `Report_Ogolem_PodGrp_szeroki_2` and `Report_Ogolem_KRST_szeroki_2` read up to index 9, and the narrow `zaklad` form reads up to 8 across two rows. A non-string element still fails the string cast. A null `Data` still fails on indexing. I need to confirm that the type behind `record.Data` really is an array or has an equivalent indexer. If it were some other collection, the out-of-range exception type could differ. That difference would only matter to code that catches a specific exception, and that code still needs a look.

Nothing else in these classes changes. Positions, widths, row numbers, alignment arguments and the explanatory comments about column layout stay as they are. `Read` methods do not touch `record.Data` and are left alone. The comment noting that `Read` ignores the `Data[9]` row in `Report_Ogolem_MatOdp_szeroki` remains accurate.

The same pattern exists across the project, so this file cannot be the only one changed. The export form, the two import forms, the `PlusDokOper_WYDR` forms and the synthetic group forms all need the same edit. I have to search for every spelling of the cast, not just one: `(object[])`, `(Object[])` and `(System.Object[])`. Some of those files also wrap the element cast in an extra pair of parentheses, which can stay. Any leftover cast would still compile, but it would leave the code inconsistent.

A test should render one record through a representative wide form and one narrow form with known strings. It should compare the produced text character for character with the current output, covering right-aligned amounts, the left-aligned name at column 34 and the full-width row at index 9. A second check should feed a record that is one element short and confirm that `Generate` still throws rather than printing a blank field. A third should put a non-string element in the data and confirm the cast still fails.